Cloning a text line segment leaves the clone sharing its graph topology with the original, so editing one graph silently corrupts the other. Removing a node also shifts topology indices wrongly. Cloned segments should be independent, and node removal should keep the topology consistent.

In CloneData the clone gets fresh copies of every Character, but `_graphTopology` is assigned by reference. The existing comment even says the clone shares the list, so any later insert or remove on one segment rewrites the other's topology. That contradicts the deep copy done for the characters. A shallow copy of the list through the List<int> copy constructor is enough here because the elements are ints. Nothing else needs sharing.

In the node-removal loop, when a predecessor has no remaining successors, its sublist entry is removed at `currentGraphPosition`, and then `startIndexInGraphTopology` and `endIndexInGraphTopology` are always decremented. That is only correct when the removed entry lies before the start index. If it lies at or after the start, the range bounds should stay where they are, so I make the decrement depend on `currentGraphPosition < startIndexInGraphTopology`. I should still check whether removal inside the range ought to move only the end index. Tests should clone a segment, edit one graph and check that the other is unchanged. They should also remove nodes whose predecessor sublists sit both before and after the current range.